The edit page of the BirdsEye imagery download wizard is not fully working. It cannot be built from the dialog that owns it. Its detail-level list is never filled from the chosen provider. Picking a level does not reach the dialog or refresh the estimates. The file-size and area-size estimates never show. Nothing tells the user when the selected area is over the download limits.

The page should list the provider's resolution options and pass the user's pick back. It should show the current estimates and show or clear an over-limit warning as the area changes. It should also stop listening to the dialog when it goes away.

Right now the edit page has its designer code, tool switching and name binding, but nothing that ties it to its parent dialog. The sibling pages (provider, activate) are getting constructors that take the BirdsEyeImageryDownloadDialog_t, store it in mParentDialog and then call InitializeComponent. The dialog's page manager probably builds each page that way, so this page needs the same constructor. Beyond storing the dialog, this page has to react to things the dialog computes. It subscribes to two events on mParentDialog.Events(): EstimateOverlaySizeChanged and DownloadLimitsChanged. Since the handlers touch controls, the subscription goes after InitializeComponent.

For the detail combo box, I fill it from Module1.GetProviderResolutionOptionNames over mParentDialog.ProviderResolutionOptions(). I wrap the fill in BeginUpdate/EndUpdate and clear the list first, because a provider change should replace the list, not add to it. If the list ends up non-empty and nothing is selected, I select index 0 so there is always a valid level. When the selection changes, I map the index back with Module1.GetProviderResolutionOption. The index is passed as uint, so I check for SelectedIndex >= 0 before casting, which also guards the cleared state. The result goes to mParentDialog.ProviderResolutionOption, and then UpdateEstimates runs so the size labels follow the new level.

The estimate handler only copies the two strings into mFileSizeLabel and mAreaSize. The dialog does the formatting, and keeping it there means the page does no arithmetic.

For the limits, the handler stores the status in mPreviousTileCountStatus so the page remembers the last state it was given. Only eWithinAllLimits counts as fine; every other TileCountStatus_t value is treated as over the limit. That case shows the warning text "The selected area is larger than a download may be. Select a smaller area." and makes mWarningLayout visible. The within-limits case clears the text and hides the layout. The status image comes from mStatusImageList: index 1 when within limits, index 0 otherwise. If the list has fewer than two images, I set the image to null rather than risk an out-of-range index.

The page outlives nothing but is referenced by the dialog's event object, so I add a dispose routine that removes both handlers and disposes components. Removing with freshly built delegates works because delegate equality compares target and method. Whether the page's Dispose path actually calls this routine still needs a check in the designer part of the file. HasValidName calls into Module1 native helpers, so it needs the unsafe modifier like the other interop members. I leave its logic as it is here.

A test should build the page against a dialog and raise DownloadLimitsChanged with eWithinAllLimits and with some other status. It should check the warning visibility, the label text and the stored status each time, and include the case of an image list with fewer than two images. It should also raise EstimateOverlaySizeChanged and check that both labels change. It should check that the detail list refills rather than grows across provider changes, defaults to index 0, and that changing the selection reaches ProviderResolutionOption and triggers UpdateEstimates. Last, after the page is disposed, raising either event should no longer touch the page.